Nothing in the test suite checks that following a db hyperlink actually updates the client's key-value store. The kv transaction operations (appending to a vector, consing onto a list, assoc-ing at a nested path) are also untested, and so is the rule that an entity transaction with no id receives the next available one. A regression in any of these would go unnoticed. I want a test that drives a real system through these paths and checks the resulting store and entity contents.

The existing tests in this class load namespaces, build things through `Fn` and `Core` helpers, and make assertions on plain Clojure values. None of them put together a full system from the db-context and hyperlink system maps and then dispatch an `open-hyperlink` event carrying a `:hyperlink.type/db` link. I want coverage of the whole path. That means making the system with `mk-system`, dispatching the event, and then reading `:db-kv` off the deref'd system. That is how callers really get at the store, so it is better than calling some lower-level update function on its own.

The kv ops each have their own traps, so the test should fix the exact shapes. Two `:db/append-in` calls on `[:log]` have to give the vector `[1 2]` in that order. `:db/cons-in` on `[:seen]` has to give the list `(:a)` with the item at the front. `:db/assoc-in [:m :x]` has to be readable through the two-argument form of `db-kv`, as `(db-kv :m :x)`. I compare with `Util.equiv` against forms from `Read`, because a .NET `Equal` would not compare vectors and seqs structurally. The numbers come back as longs, so the expected values are written as `3L` and `5L`.

For entities, I send `[{:name "a"}]` through `execute-db-tx!` with no id. I then take the first value from `:entities` in `(db system)` and check that it has a non-null `:entity-id`. Last, I look it up through `:db-entity` to confirm the lookup by that id returns the same entity with `:name "a"`. This test assumes the system starts with no entities, so the first entity must be the one I added. The namespaces to require are loop-frame, db-context and its opener. The hyperlink namespace is probably loaded by the opener, but that still needs checking.